Table cells that are not marked italic are measured with a slanted (oblique) font style rather than an upright one. This can give the wrong typeface and metrics for normal text, so non-italic cells may be sized incorrectly. Non-italic cells should be measured using the regular upright style.

In TableCell, the measuring code builds an SKFontStyle from the Bold and Italic flags. Weight follows Bold, and width is always Normal. The slant, though, picks Italic when Italic is true and Oblique when it is false. So every plain cell asks SKTypeface.FromFamilyName for a slanted face. Depending on the family and platform, that may match a different face or a synthetic slant, and the metrics read through GetFontMetrics from the SKFont can then be off for ordinary text. The false branch should be Upright, which is what a non-italic request means.

I am only changing that one branch. Bold handling, the width, the typeface lookup and the SKFont construction with scaleX 1.0 and skewX 0.0 stay as they are. A test should check two things: that a cell with Italic false resolves an upright typeface, and that its measured metrics match a plain-style measurement of the same family. Italic cells should keep using the Italic slant.